The clan tests drive the started game by taps. They cover the player's open clan, finding a clan, member roles, and the clan war's map. Nothing yet covers the carrier's bank. A member should be able to open the bank from the clan's carrier screen, donate gold, and confirm. That gold should leave the player, count against the player's donate limit, and land in the clan's resources, both in the client and on the server. Without such a test, a break in the donate window or the bank flow would go unnoticed.

The existing war test, TwoClansMatchedForWarShowTheWarButtonItsMapWithBothFleetsAndTheWarOnTheCarrier, does all of its setup inline. It makes the open clan "Wolves" and joins another player, then makes that player officer and waits for the role to arrive in Logic.Clan. It creates the enemy clan "Bears". For both the enemy and the officer it runs donateResources with 500 gold, createCarrier and startClanMatchmaking. Finally it saves clan settings and waits for the _clanWar button on ScreenMain. It then taps into the map, waits for three ClanLightShip, and taps _backButton on ScreenWar to reach ScreenCarrierMain. The bank button lives on that carrier screen, so a bank test needs the same long road to get there.

Copying that road into a second test would double a fragile setup. Instead I pull it into three helpers: ClansAtWar returns the main screen once the war button is active, WarMap taps the button and waits for the map with both fleets, and Carrier goes back from ScreenWar to ScreenCarrierMain. The war test keeps its own assertions: the enemy id matches the server, there are two ClanHeavyShip, the clan name label reads "Wolves", and the war panel is present. It now reads as calls to those steps. The new test goes through the map before the carrier too, because the only way to the carrier that the tests already have is back from the war's map.

One assertion in the war test changes character. It used to check _warInfoPanelPrefab(Clone) right after the carrier appeared. I wrap it in RunUntil, since the panel is probably filled in after the screen shows, and a one-shot check can race it. The summary comment at the top of the class also gains the carrier's bank among the jobs it lists.

The new test, AMemberGivesGoldToTheClanBankFromTheCarrier, taps _addToBankButton and waits for ClanDonateWindowDonateTab. It takes the first ResourceDonateElement as gold and types 300 into its _inputValue. Then it taps _donateButton and confirms with _yesButton on the SimpleDialog. Taking the first element as gold is an assumption about the tab's order that I need to check against how the tab builds its rows.

What the test should pin down is the whole effect of one donation. Logic.Clan.resources gets a "gold" key equal to 300, and I wait on that with RunUntil. After that, the player's gold is 200, clanDonateResources records 300, and the server's clan document holds 300 gold. The 200 rests on the player starting with 500 gold in this setup; I must confirm that the fixture gives that, because the donateResources calls in ClansAtWar are made for the other members, not the player. Checking the server side as well as the client guards against a client-only update passing as success. The comment on the check says the gold stays within the player's donate limit, but the test only covers the ordinary case where 300 is within it. I do not test going over the limit here.

The donate window and its dialog may need a Canvas above them to lay out or take input. In the game the GUI's root sits in the scene as a canvas, but the initialization code creates GuiManager as a bare GameObject. So GuiManager's root also gets a Canvas component, the same way the GUI's root is a canvas in the scene, before the tap-driven windows can be trusted in tests.